When an extraction finishes and the user clicks Done, the tool tries to open the output folder. On systems that have no way to open a folder, such as Mono without a file manager, that step fails. Done then no longer closes the window cleanly, and the user is never told where the extracted data went. Done should always finish its job. When the folder can be opened, it should open as it does now. When it cannot, the user should see a plain message that gives the folder's location, and the failure should be logged.

Today every path that reacts to Done ends the same way. It checks `Directory.Exists(MainFormCustom.m_MainPath)`. If the folder exists, it calls `Process.Start` on it directly. If it does not, it shows "No data found, so there is nothing to display." through `objTop.Invoke`. There are six such call sites, for the whole-run case, `ExtractAttachments`, `AttachmentExtractSelected` and `ExtractEmailAddresses` with omit-structure. Each passes a bare folder path to `Process.Start` and relies on the shell to open it. On Windows that works. Where no program is registered to open a directory, `Process.Start` throws. Nothing at these sites catches the exception, so it escapes the Done handling. Statements after it are then skipped, for example `m_BoolFolderOpened = false;`, which follows the open in at least two of the branches. The comment before one of them says that flag must be cleared so the closing handler behaves.

I don't want to wrap six copies of the same call in six try/catch blocks. I'd rather route every site through one private helper in the same class, which is probably partial given where the helper lives. The helper turns backslashes into `Path.DirectorySeparatorChar`, since `m_MainPath` may be built with Windows separators. It calls `Process.Start` and, on any exception, writes the message and stack trace with `WriteLog` in the format used elsewhere. It then tells the user "The extracted data is in" plus the folder. That keeps the decision in one place, and each call site changes only in which method it calls. The existence check and the "No data found" branch stay as they are.

There are a few things to watch. The `Directory.Exists` check still runs on the raw path, before any separator change. I need to check whether it gives the right answer on Mono for a path with backslashes; otherwise the fallback can't help. The fallback calls `MessageBox.Show(objTop, ...)` directly, while the "No data found" branches marshal through `objTop.Invoke`. If these sites run off the UI thread, that difference needs a look. Catching every `Exception` is deliberately broad, because the error type from a missing handler can differ between runtimes, and any failure here should only downgrade to a message.

Nothing else at the call sites has to change. The helper must exist in the class, and `Path` must resolve there. Separately, the extraction dialogs switch from centring on their parent to centring on the screen. That is independent of this fix.

A test should force `Process.Start` to fail for the output folder and check four things. Done still closes the window, `m_BoolFolderOpened` ends up false, a log entry is written, and the message names the folder with the platform's separators. A second case should show that a successful open behaves as before. A third should show that a missing folder still gives the "No data found" message, for each of the six paths.